The persistence test that saves a "Workplace journal" and then reads back all journals relies on an unqualified `Journal` name. With other changes landing in the solution, that name probably no longer resolves cleanly to the domain entity, so the test project risks not building. It should build again and check the same journal data as before.

The test refers to the journal entity simply as `Journal` in two places: when it saves the user template and when it lists all journals to assert the count and the template path. The file already aliases the briefing entity as `BriefingEntity`. That is probably because, inside `namespace Calvanex.Briefing.Tests`, the compiler searches the enclosing namespaces before it looks at using directives, so a type or namespace with the same simple name under `Calvanex.Briefing` wins over the entity. `Journal` is probably exposed to the same clash, or to an ambiguity, once other types appear alongside this change. I still need to confirm exactly what it collides with.

I could spell out `Calvanex.Briefing.Domain.Entities.Journal` at each use. Instead I'll add a `JournalEntity` using alias, following the existing `BriefingEntity` pattern, and switch both the `CreateFor` calls and the object initializer to it. The test's behaviour must not change: it still expects 6 journals in total (the initializer's templates plus the saved one), and the single one with `IsUserTemplate` set must still have the path "workplace.xslt". What matters is that the project compiles and this test passes unchanged.